When the chart copies an indicator or puts a rebuilt one in its place, its code cannot reach the indicator's construction arguments by the name it uses, and it cannot rebuild a built-in indicator from a name and argument list as an IndicatorBase. The chart's copy and replace paths should work without casting or reaching into private fields.

Today the indicator class keeps its construction arguments in the private `parameters` field. A public property, probably named differently, already exposes that field. Built-in indicators are made through `CreateIndicator(name, args)`, which returns something the caller has to cast. The chart's renderers are moving to a typed `Indicators.IndicatorBase Indicator` and a virtual `ReplaceIndicator`. When they copy an indicator, they refer to its arguments as `Arguments` and want a factory that returns an `IndicatorBase` directly.

I am adding an `Arguments` property as a second accessor over the same `parameters` field, not renaming the existing one, so other callers keep working. I am also adding a static `Create(name, args)` that wraps `CreateIndicator` with an `as IndicatorBase` cast. An unknown name, or a result that is not an `IndicatorBase`, then gives null, and the callers must check for it. `ReplaceIndicator` in `IndicatorPlate` already returns early on a null indicator. A test should show that `Arguments` reads and writes the same array as the older property, and that `Create` returns a usable indicator for a known name.